Opening this workshop form leaves the waiting form on screen after loading, when it should close. Also, when the form opens for a given vehicle, the vehicle code box shows the registration plate, and the plate box stays empty. The code and plate should each appear in their own field.

After Load_Formulario runs, the load handler calls Utilidades.MostrarWaitingForm. That shows the waiting indicator again, or leaves it showing, just when loading has finished. The obvious intent is to dismiss it there, so I swap that call for Utilidades.CerrarWaitingForm. Whoever opens this form probably shows the waiting form first. That pairing still needs a look to be sure closing here is always balanced.

In the method that receives codVehiculo and sets permiteCambiarVehiculo to false, TxtCodVehiculo.Text is assigned twice. First it gets the code, then the DESCRIPCION from ConsultaVehiculo().CargarCodigoMatricula, which overwrites the code with the plate. The second assignment clearly belongs to TxtMatricula. Once that is fixed, TxtCodVehiculo keeps the code and stays locked, with the search button hidden as before. A test should open the form with a known vehicle and check that the code box shows the code, the plate box shows the plate, and no waiting form is left up.